If text that isn't a number gets pasted into the component value field of the MDF-e emitter, leaving the field crashes the form with a conversion error. Invalid input should be dropped quietly so the user can type a proper value, without the application breaking.

The validation handler for txtValorComponente takes any non-blank text and passes it to Convert.ToDecimal, then reformats the result as N2. SoNumeroVirgulaKeyPress restricts typed characters to digits, backspace and the comma. It lets char 22 (Ctrl+V) through, though, so pasted text never hits the filter. Anything non-numeric that gets pasted makes Convert.ToDecimal throw when the field validates. Stopping the paste in the keypress handler would not cover every case, because right-click paste skips KeyPress entirely. So the conversion itself needs to tolerate bad input.

I'll use decimal.TryParse and leave the current culture in charge, as it is now, so "1234,5" still turns into 1.234,50. When parsing fails I clear the field rather than keep the bad text, which matches the "empty means no value" check already at the top of the handler. The comment on the Ctrl+V exception needs updating to describe this. A test should check that a numeric paste is formatted as N2 and that a non-numeric paste leaves the field empty with no exception.